The ranking screen's bottom-bar handling in CeventRanking compares the pushed-button value against CguiIEWrankingSet.ePush members. That enum does not describe the bottom window's buttons. Paging left, paging right and closing need to respond to the buttons the bottom bar actually reports, so the screen pages and closes correctly.

The switch in CeventRanking reads `_gui.GetBottomPush()` and matches it against `CguiIEWrankingSet.ePush.Down`, `Up` and `Close`. The value comes from the bottom window, though, so the meaningful constants are that window's own button indices. The scroll-set enum is the wrong one to compare against. Its values may line up by accident or may not, and either way the names don't say what is being pressed. I'll switch the cases to `CguiIEWwindowBottom.eBtn.arrowL`, `arrowR` and `btn_close` and keep every branch body as it is. Left paging subtracts `_readCount`, right adds it, both clamp `_readOffset` at 1 and go to `eState.connect`, and close clears `_pushType` and `_pushIdx`.

Other screens need the same alignment of enum references to their real GUI classes, so the same work continues elsewhere. I should still check that nothing else uses `CguiIEWrankingSet.ePush`. A test should confirm that each bottom button triggers the expected offset change or close, and that the offset never drops below 1.